Across the interface-file workers and a few other classes, nearly every method, constructor and property accessor carries `[MethodImpl(MethodImplOptions.NoInlining)]`. The attribute stops the JIT from inlining even trivial getters and setters, and it clutters the code. Drop it throughout so the JIT can optimise normally, with behaviour otherwise unchanged.

Today each worker class, such as CSVGTSCaccCashMoveExportGARTEVO with its constructor, process(), getParamRow() and the fileInfo get/set, is marked NoInlining. The same holds for the getStream and processFile overrides and their private helpers in the other workers. The attribute changes only JIT inlining decisions, not what the code computes. For one-line accessors like fileInfo it just adds call overhead. I see no code here whose correctness depends on these methods keeping their own stack frames. The one case I will check is `load_class` in bos.report, whose comment says it exists to trigger static class initialisation. That side effect comes from the call touching the class, not from the method being kept out of line, so an empty body inlined should still force the type initialiser. Still, that is the one spot to confirm.

The edit removes the attribute everywhere it appears and then drops the System.Runtime.CompilerServices using from each file, since nothing else in it needs that namespace. I will also search for any remaining use of stack-frame inspection, such as StackTrace or GetCurrentMethod, that might rely on these frames existing. Tests should confirm that each exporter still returns the same row count and the same stream content as before.